After a user changes their personal password, the logout that follows can't read the stored session, so the device is never unregistered on the server. Changing the password should keep the session readable, so logout still removes the device registration.

Right now the password-change flow waits for the server to accept the change, then overwrites "sek" in SecureStorage with the new password. The session values saved at login ("luk", "ask", "uek", "tk", "rtk", "usd") sit in Preferences, encrypted with a key derived from "sek" via GetPasswordDerivedBytesFast and the mobile secure-files master key. Once "sek" changes, the logout right after it derives the new key and can't decrypt them. Re-encrypting the values when the password changes fixes this without touching the logout or login code.

So right after storing the new "sek" I derive both keys, the old one from currentPassword and the new one from newPassord. Then I decrypt each stored value with the old key and encrypt it again with the new one. I skip entries that are empty, and "usd" is one of them on UWP because it isn't kept in Preferences there. I do this after the server confirms, same as "sek", so a failed request leaves everything on the old key. The UI test should check that after the change and logout, the output contains a DELETE to /api/devices/, and that logging in with the new password still works.